The canvas item styles use inconsistent item codes and object types. This style identifies itself as DeltaLabGraph with object type Normal, while related graph styles use their own ad-hoc values. The DeltaLab graph style should report the unified item code DeltaLab and object type Graph, like the other graph elements, so the canvas classifies it consistently.

This style currently sets _itemId to CanvasItemCode.DeltaLabGraph and _objectType to CanvasObjectType.Normal. The item-code enum is being consolidated into short names with a "Graph" suffix dropped. Examples are MelaninHb, HunterLab, Ita, Spectrum and TwoAxis. Every graph-like style is also moving to a single CanvasObjectType.Graph. This element is a graph, so the correct values are DeltaLab and Graph. Leaving the old names in place would stop it compiling once they are gone, or leave it misclassified next to its siblings.

The doc comment on _itemId says the view model's model and this style must describe the same item. So the matching DeltaLab model or view model probably needs the same DeltaLab and Graph values, and I still need to check that. Saved canvases that store "DeltaLabGraph" by name will hit the DTO's fallback converter, which now defaults to None. Migrating those old names may need a look. A test should assert that ItemId equals DeltaLab and ObjectType equals Graph, and that the style matches its model.